The column setup control refers to trial balance field types, variance types and filter actions and comparisons by names that no longer match the shared enumerations. The filter control already switches on GroupingCode, GroupingSubcode, TaxCode and TaxSubcode, but this control still uses Grouping, Field2, TaxCodeDetail, M2TaxCode, Undefined and older filter names. Some of the same names mean different columns in different places, so the code misleads readers and will not compile against the consolidated enums. The control should use the consolidated names and keep every behaviour it has today.

The column setup control decides several things by column type. It fills in a default grouping schedule when a grouping column is chosen. It makes sure a tax or M3 parent column exists when a subcode column is picked. It refuses to delete the account column and shows the grouping, divisional and fund group panels only for certain types. It also works out which subcode columns to remove along with a parent. Each of these checks names a TbFieldType member, and many of those names are stale. Account becomes AccountNumber, Grouping becomes GroupingCode, Field2 becomes GroupingSubcode, and Undefined becomes None. The filter handling also compares against FilterDetailAction.UseFilter and FilterFieldComparisonIndex.NoCondition and BetweenInclusive. The filter control and the chart-of-accounts options control are moving to the same names: ApplyFilter, None, ClearFilter and IsBetween.

The tax names need the most care, because the old and new vocabularies overlap with different meanings. In this control, TaxCodeDetail is the M3 parent and M3TaxCode is its subcode. M2TaxCode is the tax parent, and TaxCode is the tax subcode. This follows from the subcode mapping in RemoveSubcodesForColumn and from what VerifyM3TaxCodeExists and VerifyTaxCodeExists insert. In the consolidated names, M3TaxCode and TaxCode are the parents, and M3TaxSubcode and TaxSubcode are the children. A blind search-and-replace would map TaxCode to TaxCode and silently turn a subcode check into a parent check. So I translate each occurrence by what it means, not by its spelling. The subcode combo case becomes TaxSubcode, and the parent that VerifyTaxCodeExists inserts becomes TaxCode. The M3 pair moves the same way.

I considered adding aliases to the enum so the old names keep compiling, but that would leave two names for each value. Worse, it cannot work for TaxCode and M3TaxCode, which would need to mean two different values at once. Renaming at the call sites is the only consistent option.

Several checks must keep exactly the same membership. The loop that collects tax-related details to remove has to cover the same four columns as before, both parents and both subcodes, plus the subsidiary balance value cast to TbFieldType. In RemoveSubcodesForColumn, a grouping parent maps to grouping subcodes filtered by schedule key. Each tax parent maps to its own subcode, and a tax subcode still returns early. The "exactly one subcode" shortcut must still exclude only grouping parents. The new variance column now defaults to TbVarianceType.Percentage instead of PercentageChange, and I need to confirm that this is the same value. The comparison index None replaces NoCondition in the rule that stores a filter with no condition as null.

The other controls change with this one: the chart-of-accounts options control, the filter control and the new GridFilterDialog all use ApplyFilter and None. I still need to check that the persisted integer values of the renamed members are unchanged, because saved grid configs and report options store ColumnType and SortOrder. If any value has shifted, existing layouts would load with the wrong column types, and a rename alone would not be enough.

Tests should cover the following. Choosing a grouping code or grouping subcode column assigns the default schedule key and description. Choosing a tax subcode inserts a TaxCode parent above it, and choosing an M3 subcode inserts an M3TaxCode parent. Deleting a tax parent with one subcode removes that subcode. The AccountNumber column cannot be deleted. A new variance column defaults to Percentage. An applied filter whose comparison index is None is stored as null, and an IsBetween filter shows "base to limit".